Spoken or typed answers only work properly when the game shows symbols and asks for element names. In the mode that shows names and expects symbols, the recogniser still listens for names, so no typed or spoken symbol ever answers a round. Answers given during the wrong-answer flash also get counted. Both modes should accept whatever text the buttons show, and the flash should not count extra answers.

Today the speech grammar is built from every element's Name, whatever the game type is. For PresentAcronym the buttons show symbols, so the phrases the engine can recognise never match what the player is asked to give. I want the choices to follow the game type: Name for PresentElement and Symbol otherwise, which is exactly what each button shows. CheckAnswer also has no guard while timerFlicker runs, so a second wrong click or an utterance during the flash is counted again or moves the round on early. Returning early while the timer is enabled is simpler than disabling the buttons and the recogniser one by one. On the scoreboard I dispose the engine so that a late utterance cannot answer a finished session. Debugger.Break should only fire when a debugger is attached, because tests run without one.

In the tests, I add to the wrong-answer case so that it clicks wrong again and then right during the flash. The incorrect count must stay at 1 and the question must stay the same. The typed-input test becomes a theory over radioGuessName and radioGuessAcro. It checks that the label shows the symbol or the name for the mode, then types the other one in upper case with leading spaces and waits for correct to reach 1.